MaximumAmountType and the other amount classes still declare the core-component amount interface through the IXSANO namespace alias. They should reference the same IAmountType interface under ccts_cct, so all amount types present one consistent core-component contract to code that consumes them.

Today MaximumAmountType derives from XmlCommonBase and implements udt.IAmountType, XmlObjectInterface, ICloneable and IXSANO.IAmountType. Its fields include a validity flag and string for currencyID, and its content is converted as Decimal. The final interface is the one out of step: the sibling amount classes are all moving from IXSANO.IAmountType to ccts_cct.IAmountType. These include MaximumAmount, TaxEnergyAmount, AllowanceTotalAmount, ChargeTotalAmount, PrepaidAmountType, LowerTenderAmountType and the DeclaredCarriage/CustomsValue types. If one class is left behind, it would probably fail to compile once the old alias is gone, or it would stop being seen as a ccts_cct.IAmountType.

I only swap the interface reference and leave the class's fields and its XmlObjectInfo attribute unchanged. I still need to check that ccts_cct resolves from this file's usings, and that ccts_cct.IAmountType declares the same members this class already implements. Any casts or explicit implementations that name IXSANO elsewhere also need a look. A test should cast a MaximumAmountType instance to ccts_cct.IAmountType and confirm the currency attributes and value still round-trip.